When the duplicate-therapy message is built with HTML tags, the medication names and the drug class description go into the markup as-is. Names containing characters such as "&" or "<" display wrongly or break the surrounding spans. They should appear literally, exactly as stored.

In the htmlTags == true branch, the builder appends dt.MedicationName1, dt.MedicationName2 and dt.ClassDescription straight into the StringBuilder between fixed span fragments. Any markup-significant character in those values is read by the browser as markup instead of text. The fix is to HTML-encode just those three values and leave the literal span fragments alone. I use System.Net.WebUtility.HtmlEncode, fully qualified, so no using directive is needed. It is part of the base library, whereas HttpUtility would probably need a System.Web dependency this business-object layer may not have.

The plain-text else branch should not be encoded, because the consumers there expect raw text. Null values are fine: HtmlEncode returns null and Append of a null string adds nothing, which is what happens today. Callers of this message probably still need a look, to make sure none of them already encodes the result, which would cause double encoding. Tests should check that names with "&", "<" or quotes come out as entities, that ordinary names are unchanged, and that the non-HTML output stays the same.